The guide only gets one batch of ten waypoints. Once it has reached all of them it has nowhere left to go, and the run stops. A fresh batch should appear whenever the current one is used up, continuing on from where the previous batch ended, so the path keeps going.

Right now LoadWaypointsFunction places ten waypoints 50 units apart on z, with random x and y steps. It stores the position after the last waypoint in the static LastWaypointPosition field, but nothing calls the function again after the initial load. The stored position already lets a later call carry on from where the last batch stopped, so the only thing missing is a trigger. I'm adding an Update that checks GameObject.FindWithTag("Waypoint") and calls LoadWaypointsFunction when it returns null. This probably relies on reached waypoints being destroyed or untagged somewhere else, which still needs a look. I'll also change the doc comment so that z running 0..450 is described as the first call only.

Polling FindWithTag every frame is cheap enough for a small scene, and it avoids coupling this class to whatever consumes the waypoints. I'm making Update public virtual to match how this class is written elsewhere. One edge case: if LoadWaypointsFunction ever spawns nothing tagged "Waypoint", this would respawn every frame. A test should confirm that clearing all waypoints produces exactly ten new ones, and that their z values continue from LastWaypointPosition.